When the debug panel is shown with Ctrl+`, it overlaps the top of the window. The address label, the menu list boxes and the page stay pinned at the top, so the panel covers part of them, or they cover it. The panel should sit above everything, with the label, lists and page laid out below it. When Ctrl+` hides the panel again, the label should return to the very top. The debug test should prove both states by using the real shortcut instead of just making the panel visible.

SetControlSize treats webBrowser1.Left as the only input to the layout. It sets urlLabel.Top to a fixed 0, places the browser one pixel below the label, and gives the menu list boxes a location at the label's top and a size of the full client height. A comment notes that the browser fills the height "whatever Top the debug mode set before", so debug mode probably moved the browser's Top on its own. But the next layout pass puts the label back at 0 and resizes the lists over the whole client, so the shown panel overlaps them.

The fix is to make the label's top depend on debugMode: panelDebug.Bottom while it is on, 0 otherwise. Everything already hangs off the label. The browser follows urlLabel.Bottom, and the lists start at urlLabel.Top, so their height must become the client height minus that top to keep them from running past the bottom. I prefer this to moving each control in the key handler, because the layout code stays the single place that sets positions. The toggle path probably needs a look to make sure it calls SetControlSize after flipping debugMode and the panel's visibility. The old comment about Top set by debug mode no longer holds and should go.

The test should press the real shortcut by invoking the private BelteDexMainForm_KeyDown through reflection with Control|Oemtilde. It should assert that the panel is visible and that no other top-level control's bounds intersect the panel. It should then press the shortcut again and assert that urlLabel.Top is back at 0.